The cell code is harder to read than it should be. A private field holding the running colour-fade coroutine carries a misspelled name that doesn't say what it is for. Several locals and parameters are single letters (`a`, `s`) or vague (`newColor2`), including the state parameter of the public `SetState` method. I'd like these renamed to clear, descriptive names so the fade and highlight code reads at a glance. Behaviour must stay exactly the same: same colours, same fade timing, same ban hiding, and the same public method signatures apart from parameter names.

Today `Cell` keeps the handle of its fade in a field spelled `corotuine`. `SetState` stores the new state in `cellInfo.state`. If that field is set, it calls `StopCoroutine` on it. Then it either starts `Gradation` and saves the handle back into the field, or sets the colour directly. The misspelling hides a detail that matters: this field only tracks the gradation fade, and it exists so an older fade never overwrites a newer colour. Naming it `gradationCoroutine` states that purpose. `SetState` and `Gradation` also take the state as `s`. The ban-hiding branch fetches the `Animator` into `a`. The two highlight methods build their overlay colour in a local called `newColor2`, though there is no first one.

This is purely a naming problem, so I am doing renames and nothing else. I could restructure `SetState`, for example by clearing the field when the fade ends, or pull the repeated white-at-150/256 highlight colour into a helper, since the same three lines appear in two methods. Either would mix a behaviour change into a readability pass and make it harder to check. I'm keeping control flow, the 0.1 second wait in `Gradation`, the Black-to-green and White-to-pink mapping, and the alpha literal exactly as they are.

The one rename that reaches outside the class is the `SetState` parameter, because `SetState` is public. Positional callers are unaffected. Any caller that passes the state as a named argument `s:` would stop compiling, so I still need to search for that. `Gradation` is private, the field is private to the class, and the locals are local to their methods, so those renames stay inside this class. Inside `SetState` I also need to be careful: the parameter `state` must not be confused with the nested `State` type. The type is still written as `Cell.State` in the signature and as `State` in `Gradation`, and C# resolves those separately.

Other files are getting the same treatment: `bCell`, `blocks`, `c` and the `BlockSet` constructor arguments are being renamed. The board size literal 16 in the cell creator and the surround edge check is being replaced with `Cell.CellColumnNumber`. Those depend on that constant existing on `Cell` with the value 16. I still need to confirm that, otherwise the board layout or territory edges would shift.

Since nothing should change, tests should pin the existing behaviour. Calling `SetState` with gradation twice in a row should leave the colour of the second state, not the first. Gradation should produce green for Black, pink for White and the empty colour otherwise. Both highlight paths should set alpha to 150/256. Hiding a visible ban should disable its `Animator` and deactivate it.